Tapping a guild member opens their profile, but the window cannot show that player's party heroes, and its Block button does nothing. A player should be able to view another player's heroes on their profile and block them from it. After a block, the player should appear in the block list and the button should read "Unblock". This keeps the social screens usable under the test harness.

The setup code already wires the social screens. It sets up the left slide window's tab strip, with panes for the guild chat, the mailbox and the gift scroll views, and it hooks up the guild chat send button. The others-profile window gets none of this. No button component is attached under `lt.OthersProfile.transform`, so a tap on Block has nothing to handle it. The profile window also loads each hero figure from `Characters_GUI/<type>_Profile`, and nothing is registered at that resource path, so the hero list probably fails when it builds. I'll attach `Button_OthersProfile_Block` next to the other button hookups. I'll also fill a `RegisterSocialPrefabs` partial that loops over every `CharacterTypes` name, so each hero type resolves. Each figure starts inactive and carries a `SkeletonAnimation`, a `UIDragScrollView` and a filled `ProfileCharacterScript`, which is probably what the profile code looks up on the instance. I'm registering one per enum name instead of one on demand so that no type gets missed. I still need to check that the `Fill` count of 1 covers the script's references.

The test should give bob one party hero at level 3 and then open his profile from the guild member list. It should check that `HeroesOnOpponentParty` holds exactly that hero with the right id and level. After the Block tap it should check that bob's id reaches both the client and server block lists, and that the button label becomes `Loc.Unblock_User`.